In OnDragEndFinish, the dragged object's BranchDrag component sits in a local named whatobj. The name hides what it holds and reads like another reference to the GameObject. We want a descriptive name so the seed-planting and completion-effect code is easy to follow. This is part of a wider cleanup of vague local names across the scene scripts, and behaviour must stay the same.

OnDragEndFinish fetches the BranchDrag component of the dropped object once and keeps it in whatobj. In the seed branch, it uses that local to reach endPos, climb to the parent's Carrot to call Grade1, and disable the bed's Collider2D. At the end of the method it passes endPos.position to fxController.CreatCompleteFx. Since obj is already the GameObject, whatobj suggests a second object rather than a component, and that hurts readability. I'll rename it to branchDrag, which matches its type, and update all three uses. I'm not adding a null check or restructuring anything: the existing comment about the seed's endPos assumption still holds and control flow stays as it is. This is a pure rename. The other scene scripts are getting the same treatment (_bee, temp, local, hE and similar), so I keep naming consistent there.

No new test is needed beyond confirming that it compiles and that seed drops still grade the carrot, disable the bed collider and spawn the completion effect at endPos.